On the ICN2 homework form nothing reacts. Clicking the button that draws a new question does not start the countdown. Typing an answer does not enable the answer button. Clicking the answer button does not check or record anything. The timer never counts down. The child's answer and the expected answer are DES-encoded before they are stored, but with a placeholder key string. Stored results should be encoded with the same key the other homework forms use, so every form's results can be read back the same way. The other homework forms have the same two problems and need the same fix.

The form FC1DevoirTICN2 has four handler procedures: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. Each has the right signature and a sensible body. BtnOperation_Click calls Timer1.Start(). Timer1_Tick decrements Chrono.Text. Reponse_TextChanged sets BtnReponse.Enabled to True. BtnReponse_Click copies Tampon1Ok.Text into ReponseOk.Text and Reponse.Text into EnonceFait.Text, then goes on to encode and store the answers. None of the procedures carries a Handles clause, though. Unless something else subscribes them to the control events, they are dead code, which explains a form where nothing happens on click, tick or typing.

The narrowest fix that fits the code is a Handles clause on each procedure, naming its control and event: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. That is the idiomatic VB way for a designer-backed form, and it keeps the wiring next to the handler. I could add AddHandler calls in the constructor or Load instead. That would put the subscription far from the code and is easy to lose when the designer regenerates. Handles needs the controls declared WithEvents in the designer partial, so I still need to check those declarations. I also need to make sure no AddHandler for these events exists elsewhere. If one does, the handlers would fire twice. For Timer1_Tick that would mean Chrono dropping by two per tick, and the answer would be recorded twice.

The second problem is the encoding key. In BtnReponse_Click and in both branches of Timer1_Tick, the answer (Reponse.Text) and the expected answer (ReponseOk.Text) are turned into bytes and run through DESCryptoServiceProvider. The key comes from the literal "CHANGEME" in eight separate places. That literal is a placeholder. Whatever reads these stored results back probably expects one shared key. The sibling forms FC1DevoirFacto and FC1DevoirDecimaux have the same "CHANGEME" placeholder, and FC1DevoirCultureGenerale uses "XXXXXXXX". All of them should move to the same value, "abcde123". It is eight ASCII characters, so UTF8.GetBytes still yields eight bytes, the size DES requires. I am keeping the per-site literals rather than introducing a shared constant, because that keeps the edit small and matches how the other forms are written. Still, eight copies in this file alone is a risk: missing one would leave a row half-encoded with the wrong key.

Edge cases: Timer1_Tick does arithmetic on Chrono.Text through implicit conversion. Once the tick actually fires, an empty or non-numeric Chrono would throw. BtnOperation_Click is the only place that starts the timer, and it probably fills Chrono before the first tick; that is worth confirming. Reponse_TextChanged only enables the button. Whether BtnReponse starts out disabled depends on the designer, which I should check so the enable step is meaningful.

The same treatment goes to FC1DevoirCultureGenerale, FC1DevoirFacto and FC1DevoirDecimaux: Handles clauses on their BtnOperation, Timer1, BtnReponse and Reponse handlers where present, and the key literal replaced. Any other homework form built from the same template probably needs it too, and I should search for remaining placeholder keys.

A test should check four things. Clicking BtnOperation starts Timer1. One tick lowers Chrono by exactly one. Typing in Reponse enables BtnReponse. An answer stored from this form decodes with the shared key to the original Reponse and ReponseOk text, the same way results from the sibling forms do.